The level test for the ride's sounds covers wind, grounding, board force, the flag and the buttons. It never exercises carving. Nothing in it checks that holding S makes the board dig into snow, raises the Carve parameter on the board-piece sound, pushes the front piece along its up direction, or speeds up the spray. The state dump also omits the spray particles, so a failing run gives no clue about them. The test level needs something to carve against, and the test should pin carving down alongside the other ride feedback.

Right now WindBoardFlagAndButtonSoundsFollowTheRide loads Level1, waits a second, and checks WindIntensity at 0.2, Grounded at 1 and BoardForce at 0 on event:/Rider/BoardPiece. It then holds W and expects BoardForce on BoardPieceEnd to rise. Carving has no coverage. The level built in code is probably a plain slope with nothing beside the line for a turned board's front edge to meet. So I'm adding a snow bank on the Snow layer from 12 to 30 along the run. Its side sits 0.4 m right of the rider's line, and the level gets it through LevelParts.SnowBank.

I'll extend the existing test and rename it rather than write a separate one, because the load and wait setup is the same. First I assert Carve is 0 at rest. Then I wait 0.5, hold S for 10 frames, and expect Carve above 0. Next I check that BoardPiece1's pendingForces holds an Acceleration-mode force with a positive dot against its transform.up, and that the Spray's LastRequestedSpeed is above 0. After that I release S before holding W, so the existing BoardForce check still sees a straight ride. The 10-frame window is short on purpose, to keep the rider alongside the bank. Whether the rider really reaches the 12 m mark in that time needs a look in play.

For diagnosis, the state dump should list every loaded ParticleSpeedController as "parent/name shown|hidden, speed x". Resources.FindObjectsOfTypeAll also returns prefab assets, so I'll filter to objects whose scene is loaded. A later part of the same test already asserts that BoardPiece1/Spray is inactive. I'll add a matching check that Ride.State() contains "BoardPiece1/Spray hidden", which pins down the new dump format.